When every credit elect transfer in a module was added by the user, the credit elect report does not stop with "No Data: There are no credit elect transfers in the selected module." It goes on to build a report that has nothing in it. The report should give that message and return no data in this case, because the report itself leaves out added rows. Two other faults in the same report also need fixing. Adjusted rows are not matched on the right adjustment date. The group 3 quarter footers are placed on the wrong rows.

Near the top of data preparation, PrepartData filters the transcript for the module. It keeps credit codes, and it drops excluded rows whose ExcludeCD is 102 or 103. If nothing is left, it stops and shows the "no data" message. The comment there says outright that this check counts Added rows too. The report query leaves Added rows out, though. So a module whose only credit elect transfer is user-added passes the check, and the report that follows is empty. The fix is to add the same Added == 0 condition to the check and to update the comment, so the stop test and the report agree. I could try to detect an empty result later in the run instead. Matching the filter at the point that already produces the message is simpler, and it keeps the existing message and the false return value.

A test should build a Form 1120 module for 2019 and the module for the next year. It should give the 2019 module one 836 transfer and mark that transfer Added = 1. It should then assert two things: PrepartData returns false, and the message shown is exactly "No Data: There are no credit elect transfers in the selected module.|". The pipe character at the end of that string matters, because the message helper probably appends it.

In the two loops over valdtables, one for the + leftover case and one for the − leftover case, a row counts as a match when its amount plus or minus the leftover is within .01. It also counts as a match when its AdjDT equals the 15th of a month. That month is currently computed as Mdrow.date.AddMonths(14). The comment in that block says the adjustment date is the 15th of the month, and the offset that goes with it is fifteen months, not fourteen. So rows stamped with the right date are never recognised by the date test, and this happens in both directions. I am changing both loops together so they stay symmetric. I should still check where AdjDT is written, to confirm that it uses the same fifteen-month offset.

The group 3 footer loops are the larger logic fault. Each one walks the rows where ngroup=3 and increments r3u on every row. It sets the footer flag when r3u equals the quarter's count, for example cnt3q4, or when the row is in that quarter. The "or" means the flag lands on the first row of the quarter rather than the last. Comparing a running count of all group 3 rows against a per-quarter count is also meaningless. cnt3q4 and the others are probably the number of group 3 rows in each quarter. The right rule is to count only the rows whose quater660 matches and to set lbnd3q4ftr, lbnd3q3ftr and so on when that count reaches the quarter total. The result is a footer on the last row of each quarter. All four quarter loops share this pattern, so all four get the same change.

One edge case needs a look. If a quarter's count is zero and r3u starts at zero, then the new comparison would match on the first row, whichever quarter that row is in. I expect these loops to run only when the count is positive, but I need to confirm that guard before relying on it.

Tests for the date and footer fixes would also be worthwhile. For the date, a row with AdjDT on the 15th, fifteen months after the module date, should be treated as adjusted. For the footers, a group 3 set with several rows in one quarter should carry the flag only on the last row of that quarter.